The custom-painted widgets use one-letter local names in their paint and mouse code. In the pill radio button's OnPaint these are t, p, br and s, and it is hard to tell at a glance which is the host panel, which is the path, which is the brush and which is the blend amount. The same pattern shows up in the switch checkbox and the scroll thumb. I want descriptive names throughout so the painting logic reads clearly and is safer to edit, with nothing changing in how anything looks or behaves.

In PillRadioButton.OnPaint, t holds Parent cast as a HighlightPanel, and t serves two purposes. When it is non-null it draws the highlight at Location, and it also supplies GetHighlightAmount(this). When it is null, the code fills a rounded path p with brush br, using Theme.Surface if the button is Checked and Theme.Background if not. The blend factor s is then 1 or 0 from Checked, or the panel's amount, and it feeds BlendColor between Theme.Muted and Theme.Gold for the text. The comments above the code already talk about "the panel", "the highlight" and "the text blend amount". I will rename t to panel, p to path, br to brush and s to amount, so the code uses the same words as its comments.

This is a pure rename. I will not reformat the cramped using line or restructure the if/else-using chain, because that would mix a behaviour-neutral rename with layout changes and make review harder. Every use of each name has to change together, and each name must stay distinct inside its scope. The sibling controls get the same treatment. In SwitchCheckBox, s, p, b and the focus pen p become size, path, brush and pen. In the scroll thumb, r, h and t become range, thumbHeight and bounds, and the ScrollTo delegate's v becomes offset. No test should need to change. A rendering check of checked and unchecked pills, both with and without a HighlightPanel parent, should produce identical output.